The goal-progress grid picks its colours by comparing the patient's current theme against bare numbers (1, 3, 2 and 0), and the comment above that code also talks about themes by number. A reader has to look up elsewhere which number means which theme, and any renumbering would silently break the styling. I want this code, and its comment, to refer to the themes by the names the project already uses for them. Which colours each theme gets, and the default look for any other theme value, must stay exactly as they are now.

Right now, each time a row is added, the code stores the goal progress block in the hidden first cell and then styles the grid based on `ObmeLio.GetCurrentTheme(activePatientId)`. A value of 1 is checked in its own `if` and gives a black background with a white grid. After it comes a separate chain. A value of 3 gets black cells with OrangeRed text. A value of 2 gets white cells with black text and a black grid. A value of 0 gets `SystemColors.Control`. Any other value keeps the default styles. The only problem is readability: the numbers carry meaning that lives somewhere else.

I plan to compare against `ObmeLio.THEME_BLACK`, `THEME_SUBMARINE`, `THEME_WHITE` and `THEME_CLASSIC`. No other file changes here, so these constants probably already exist on `ObmeLio`. I still need to confirm that they do, that they are compile-time constants, and that they map to exactly 1, 3, 2 and 0. Otherwise this becomes a real behaviour change. I will rename the comparisons in place and keep the current shape, with the lone black check followed by the submarine/white/classic chain. Merging them into one chain or a switch might read better, but that is a separate decision. For now I only want the naming fixed. I will reword the comment so it names the themes instead of the numbers.

There is a small side issue. `GetCurrentTheme` is still called up to four times per row. Caching it in a local would be a reasonable follow-up, but I am not mixing it into this change.

A test should set each of the four themes and check the resulting background, grid and cell colours. It should also use one value outside those four to confirm the default styles are left alone.